The totals code in the cashier report form declares `tambah` and `resep`, sets each to zero, then overwrites it on the next line. This adds noise for anyone reading it. The code should read cleanly in line with the wider tidy-up of the forms, and the reported totals must not change.

Right now `tambah` and `resep` each take three statements. Each is declared, assigned 0, and then immediately reassigned from a conditional. That conditional checks `cmd.ExecuteScalar()` against `DBNull.Value` and either converts the result with `Convert.ToDecimal` or falls back to 0. The first zero assignment is dead, because the conditional already covers the empty-sum case. I'm folding each one into a single declaration initialised with the same conditional. This matches what I'm doing elsewhere, such as `konsumenlist` being assigned directly from `GetDataKonsumen`.

This is purely a readability change, and the semantics stay the same. The SQL, the parameters `@awal` and `@akhir`, and the null-to-zero fallback are untouched. The query still runs twice per value whenever the sum is not null. Collapsing that to a single call would change how often the database is hit, so I'd treat it as a separate change.

A test should pin two things for a date range. First, a range with no `tb_resep` rows gives zero for both totals. Second, a range with rows gives the same sums as before.